The DMS pick lists in the document tray do not match typed text the way users expect, and their lawfile-number column sorts badly. A number typed with leading zeros, such as "00042", should find the row "42", while "42" must not match "142". A search should ignore case and umlauts, so that "MULLER" finds "Steuerbüro Müller". Lawfile numbers should sort by their year and number part before their office part. This matters because clerks type numbers and names quickly and need to land on the right row.

The plug-in's presentation layer has to hand the pick-list grids comparers built on the framework's AbstractGridCellTextComparer. Those comparers return a Score, where zero means a match and decimal.MaxValue means no match. One comparer matches from the start of the cell, one anywhere in the cell, and a third is an IComparer for the lawfile column. These helper types are probably internal to the plug-in assembly. I reach them from the test through reflection off DmsListDropDownInfoAttribute's assembly, so they do not have to be made public only for testing.

For the starts-with case, leading zeros on a purely numeric input should be trimmed before comparing. I trim them on the typed text and probably on the cell value too. "42" against "142" must still fail, so the comparison stays a prefix test and never becomes a suffix or contains test. For contains, I normalise both sides: case-fold, and fold umlauts to their base letter, so ü becomes u. The sample shows "MULLER" matching "Müller", which means ü maps to u and not to "ue". The lawfile sort has to split the value. In "000012-0005/003:07", I read the part after the colon as the year and the part before the dash as the number. The test's expected order, :99 then :07 then :09, fits a two-digit year that wraps across the century. I still need to confirm that split against how the numbers are really formed.

The test pins down four cases, the last with Array.Sort over three GridCells. The first is zero-padded input matching its cell. The second is that a prefix check still rejects a partial match at the end of the cell. The third is a case- and umlaut-insensitive contains match. The fourth is the year-then-number order for lawfiles. The drop-down wiring that assigns these comparers to the columns is a separate change.